When the daily schedule's start time is left empty, the form should refuse it and show the "required" validation message next to the start-time field, as it already does for an impossible time like "99:99". The empty case is currently untested and should be covered so it cannot regress.

The current test, AnImpossibleStartTimeIsRefusedWithItsMessage, logs on an administrator, calls ScheduleDaily with "99:99", and expects "4 " back plus the VALIDATION_MESSAGE_36 resource text in the MaskedEditValidatorDailyStartTime element. An empty start time goes through the same form and validator but should produce a different message, VALIDATION_MESSAGE_34, and nothing checks that. The page-side validation for the empty case may need to be wired up or fixed in other files, and that still needs a look.

I could write a second Fact that copies the body, but the setup and both assertions are the same apart from the input and the resource key. So I turn the test into a Theory with two InlineData rows, one for "99:99" and one for "", each with its message key. The test should pin down that both inputs still return "4 " from ScheduleDaily and that each shows its own resource text in MaskedEditValidatorDailyStartTime, so the two messages cannot be swapped.